Once the app's own simulated press (the auto-test hand's) has been released, input still reports the simulated point as the pointer position, and simulation mode stays on until the player physically presses the left button. So anything that reads the pointer or checks whether a simulation is running afterwards gets stale answers, and a run whose frame clock restarts keeps an old simulation alive. A simulated press should be held until it is released, be readable as released on its release frame, and then stop, handing pointer and button state back to real input.

Right now `simulation` is a plain flag. `mousePosition` returns `simPosition` whenever it is set, and `IsSimulationMode`, `GetMouseButton`, `GetMouseButtonDown` and `GetMouseButtonUp` all test it directly. The only thing that clears it is `InterruptSim`, which runs when `mousePosition` sees a real left-button press. A release clears `simHeld`, so the button reads as up again, but the pointer stays pinned at the simulated point indefinitely. Also, if `Time.frameCount` goes back below the press frame, as it probably does when a harness restarts the app, the old simulation is still treated as live.

I'll route every read through one getter that ends the simulation lazily when it is read. It ends once it is no longer held and the frame is past `simUpFrame`, and it also ends if the frame is below `simDownFrame - 1`. That bound is chosen because the press is read from the next frame's Updates on, so the frame one before `simDownFrame` is probably the frame that asked for it and must stay valid. Clearing lazily means I don't need a per-frame hook or ordering against other scripts' Updates. Using strictly greater than `simUpFrame` matters: `GetMouseButtonUp` still has to see the release on exactly that frame, and `mousePosition` should still report where it happened. While `simHeld` is true, only the clock-went-back case ends it. When it ends I clear `simHeld` as well, so nothing lingers.

The class summary has to say the press is held until it is released or the player presses. A test should check four things. During the hold, `GetMouseButton` is true at the point. On the release frame, `GetMouseButtonUp` is true and the position is still the simulated one. On the next frame, `IsSimulationMode` is false and `mousePosition` is the real input. A frame clock that goes back drops the simulation.